Two geometry behaviours have no tests. A centered axis-aligned bounding box read from XML must keep its own radius for each axis rather than one shared size. Rotating a point about a pivot must leave it where it was when the angle is zero. Regression tests should pin both down so that a future change cannot quietly break them.

The suite already covers parsing of bounding volumes, such as refusing an unknown `<BoundingPyramid/>`, and near-equality of `Point3D`. It does not check that an `AxisAlignedCenteredBoundingBox` with different `RadiusX`, `RadiusY` and `RadiusZ` treats each axis on its own. I want a box whose X radius is ten times the Y and Z radii, then two probes at the same distance from the center, one along X and one along Y. `isInside(5, 0, 0)` should be true and `isInside(0, 5, 0)` false. If the parser collapsed the radii into one value, the two probes could not give different answers. The radius values are small, so the unit scaling `Parse` applies to them probably still needs a look. The probe at 5 must fall between the scaled Y and X radii.

For rotation, a zero-angle `RotationMatrix3D` about Z, applied to (2,0,0) around pivot (1,0,0), must return (2,0,0). This catches a pivot that is subtracted but never added back, or applied twice. I compare with the tolerant `==` and pass `point.ToString()` as the failure message so a wrong result shows its coordinates. No production code should need to change.